Weather for the airports we manage is never refreshed on its own. Today a METAR only arrives when something explicitly asks for one, so airports keep stale or missing weather during a session. The weather manager should refresh the weather of managed airports by itself, roughly once an hour of simulator time per airport. It should also give up on requests that get no answer and respect the enabled switch. Under MSFS 2020, which reports no weather observations through the simulator, the weather has to come from the Internet.

Right now WeatherManager only subscribes to the SimConnect weather-observation event in its constructor. It exposes RequestWeather_SimConnect and a RequestWeather_Internet path, plus the WeatherRequestPending and WeatherRequestPendingFor fields. Nothing here drives those requests periodically, so an airport's weather is as fresh as whoever last asked. I want a scheduler, and the simulator clock is the natural tick. CurrentSimTime raises PropertyChanged as sim time advances, so I'll hook that in the constructor rather than add a separate timer. A timer would run on wall time and ignore pauses and sim-rate changes.

On each tick I bail out in three cases: the manager is disabled, TrafficManager hasn't been built yet (it only exists once the user's aircraft is reported), or a request is still pending and was sent less than a minute ago. After a minute I treat the pending request as lost and move on. Otherwise I pick the first ManagedAirports entry whose lastWeatherUpdate is more than 60 minutes from now. I compare with Duration() so a sim clock moved backwards also counts as stale. I stamp requestSent and the airport's lastWeatherUpdate before dispatching. That way the same airport isn't picked again on the next tick while the answer is in flight, and a failed request waits another hour instead of hammering. Only one airport is asked per tick. MSFS2020 goes to RequestWeather_Internet, and everything else goes to SimConnect.

This needs System.Linq and the FSType namespace. I should check that CurrentSimTime fires roughly once per second and that the Internet path sets or clears WeatherRequestPending consistently with the SimConnect path. A test should pin down that stale airports are requested one at a time, that fresh ones are skipped, that a pending request blocks for under a minute and no longer, and that MSFS2020 uses the Internet path.